The csv-mode branch of the console tool is hard to read because its local names say nothing about what they hold: `fin` and `fin2` are CSV readers, `disposal_underway` holds procedure rows, `setxml` is a CSV file name rather than any XML, and `csv_batch_header_document_arg` is a local, not an argument. The options property for attachments is also misspelled `AttacheFiles`. I want descriptive, correctly spelled names so the flow is easy to follow and maintain. Behaviour and the command-line interface must not change, and `-a` / `--attached_files` must keep working as it does today.

In csv mode the code builds a batch header document from `options.CsvFile`. It then picks an output folder named after the procedure Id with a counter in parentheses, and saves the header there. Next it opens `Data/Csv/procedure.csv` in shift_jis, maps it with `ProcedureMap`, and walks the rows. When a row's Id matches the header's procedure Id, it keeps that row and its `Destination` value. That value is turned into a second CSV path. The second file is read with `DestinationMap`, and the row whose Id equals `options.DestinationNumber` is picked. Later, each entry in the attachments option is copied into the output folder. The logic is linear and works, but the names hide it.

The names are the whole problem. `csv_batch_header_document_arg` has an `_arg` suffix, but it is an ordinary local built inside the branch. `fin` and `fin2` look like leftovers from file-input habits, yet they are `CsvReader` instances for two different files. `disposal_underway` and `disposal_underway2` don't describe a sequence of `Procedure` and `Destination` records at all. `setxml` is the worst: it holds the base name of a destination CSV, and `setcsv` holds that CSV's full path. The comment that calls `setxml` a relative path carries the same misleading name. The options property `AttacheFiles` is simply a typo.

I'll rename only, and not restructure anything. The readers could be wrapped in `using` blocks, and the matching loops could become LINQ queries. Either would change what runs, or when things are disposed, in ways I don't want to mix into a readability pass. So the new names are `csv_batch_header_document`, `procedure_reader` and `destination_reader`, `procedures` and `destinations`, and `destination_csv_name` and `destination_csv_path`. The explicit `Dispose()` calls stay where they are, just pointed at the renamed readers. The comment mentioning the old name gets updated too. The loop variables `d` and `i` are short-lived and clear enough in context, so I leave them.

Because this is a pure rename, the behaviour stays exactly as it is today. If every folder from Id(1) to Id(999) exists, the last name is still used. With duplicate procedure Ids, the last matching row still wins. An unmatched procedure Id still leaves the destination name empty. I'm not changing any of that here; if any of it needs changing, it should be a separate change. One thing to watch: `GetRecords` is lazy, so `procedures` and `destinations` must still be enumerated before their readers are disposed. Keeping the order intact preserves that.

Renaming `AttacheFiles` to `AttachedFiles` changes a public property on the options class. The `[Option('a', "attached_files", ...)]` attribute keeps its short and long names, so users typing `-a` or `--attached_files` see no difference. The parser binds by attribute, not by property name. Still, every code reference to the old property must be updated, at least the attachment `foreach` here. I need to search the whole project for `AttacheFiles`, including any tests, help text or other modes, so nothing is left behind.

A test should pin down that parsing `-a x,y` (or `--attached_files x,y`) fills `AttachedFiles` with both entries, split on the comma. A csv-mode run against fixture procedure and destination CSVs should also produce the same output as before: the same numbered output folder, the same saved header, and the same attachments copied in. That confirms the renames touched names only, not behaviour.